When a batch conversion finishes with failures, the status only says how many files failed (for example "1 of 4 files failed."). It does not say which files failed or why, so users cannot tell what to fix. The final status should name each failed file with its error. Images should also stay readable until they are saved.

Right now the conversion loop keeps only a failedCount integer. Each catch block overwrites statusLabel with that file's error, and the final summary reports just the count, so the per-file reasons are lost. I'll replace the counter with a failedFiles list of "name: message" entries. The summary then reports the count from that list and appends the entries; the tests expect them joined with "; ". That summary code, which sits after the loop, needs the same update.

There is a second problem in the same loop. The MemoryStream is disposed right after Image.FromStream, but GDI+ may read that stream again for the image and its clones. So I'll widen the using block to cover ApplyImageTransformations and SaveImage. Reusing the byte array is not enough, because the stream itself has to stay open.

In the tests, the existing mixed batch should now start with "1 of 4 files failed. broken: ". Selecting EMF should write no .emf files, and the status should contain "4 of 4 files failed. photo: No EMF encoder is installed; ". That message probably comes from SaveImage, which still needs a look. I'll also pin ResizeImage on the tall image with the aspect box unchecked: width 400 and height 300 should give 300 by 400.